In the permission check that runs when a form is opened, the array holding the split permission string is named `temp`, which says nothing about its contents. Give it a name that shows it holds the permission levels, so the access check is easier to read and maintain. Behaviour must not change.

The method casts `frm` to a `Form` and looks up the entry for `form.Name` in `GlobalObject.hsPermessi`. It splits that value on '-', puts "0" in the first element when it is empty, and allows access when that first element, read as an integer, is less than or equal to `GlobalObject.livelloUtente`, or when `hsStringa` is null. The array is called `temp`, so a reader has to work out that element zero is the required permission level. I am renaming it to `livelli` to match the Italian naming around it, like `livelloUtente`. This is a pure rename inside one method, so nothing else in the project needs to change.

I am keeping the logic exactly as it is. The null test on `hsStringa` runs only after the split and conversion, and `Convert.ToString(null)` returns an empty string, which the default to "0" then covers. Reordering that is outside this rename. A test only needs to confirm the same outcomes as before: an empty level lets the user in, a level above `livelloUtente` keeps them out, and one at or below it lets them in.